The classes that write the ten code-sequence fields (CodeValue, CodingSchemeDesignator, CodeMeaning, the context group fields and so on) each describe field requirements in their own vocabulary. The same idea of "send only if it has a value" is spelled MandatoryType2 here, U2, Type1 or UserOption elsewhere, and the write checks compare against equally varied names. This makes the records hard to read, compare and maintain. Every code-sequence item should use one shared set of requirement levels, with the same meaning everywhere. Empty optional fields should still be left out of the written item.

In this item class, Create builds ten elements: SH, LO, CS, DT and UI tagged 0x00080100 through 0x0008010F. It marks each one MandatoryType2. The write method then runs the same two-step test for every field. It skips the field if Mandatory equals Unsupported. Otherwise it adds the field only when Mandatory equals Mandatory or Count is greater than zero. MandatoryType2 is neither of those values, so the comment above the checks is right: an empty field is dropped, and a field with a value goes through outputMsg.Add.

The problem is not what this class does but what it is called. Sibling classes for the same ten fields use names like U1/U2/U3, Type1/Type2/Excluded or UserOption. Some of them set levels that disagree with their own summaries. The patient-record version, for example, marks MappingResource Type1 even though its summary says 1C. Nobody can tell at a glance whether two records behave alike. The requirement levels are being folded into one set across these records. Optional means write only when there is a value. DontSend means never write. ReqEmpty means write even when empty. This file has to move to those names too.

The mapping here is direct. MandatoryType2 becomes Optional. The skip check against Unsupported becomes a check against DontSend. The force-write check against Mandatory becomes a check against ReqEmpty. With every field set to Optional by default, neither special case fires, so output is decided by Count alone, just as it is now. I could keep the old names as aliases on the shared enum and leave this file alone. That would keep exactly the confusion I am trying to remove. I could also fold the ten repeated blocks into a helper. That is tempting, but it would make this class look different from its siblings, which are being converted in the same way. So I keep the structure and change only the names.

A few cases need care. DontSend must suppress a field even when it holds a value, because the outer check runs first. ReqEmpty must put an empty element into the item. ContextGroupVersion and ContextGroupLocalVersion are DT and take DicomDateTime, but the Count-based check treats them like the string fields. This class calls outputMsg.Add without a duplicate flag, while the siblings pass Sequence.DupFlag.Replace. I am not changing that here, but it still needs a look for consistency. The comment above the checks still names MandatoryType2, so it needs touching up to match the new default.

Beyond the sibling item classes, anything else in the project that sets or compares Mandatory on these fields needs a look. That includes validation code and callers that override a field's level. The old member names will probably stop compiling, or worse, still compile under a different meaning.

A test should check four things. First, a freshly created item with nothing set writes an empty item. Second, setting CodeValue and CodeMeaning writes exactly those two tags. Third, switching one field to ReqEmpty makes it appear with no value. Fourth, switching a populated field to DontSend keeps it out. The same assertions, run against the sibling item classes, would show that they now agree.